When the user tries to close the main form and then cancels, because they answer No to the "close before synchronizing?" question or some other check cancels, the fingerprint reader stops reading and pending uploads stop. The window stays open but no longer works. Reader and uploads should shut down only once the close actually goes ahead.

Right now Form1_FormClosing begins by calling EnableBiometrics(false) and disposing every entry of _uploadBackgroundWorkers, setting each to null. Only after that does it reach the checks that may set e.Cancel. One of them is the MessageBox shown when static_isSynchronized still says "Falta sincronizar" and _hasLoggedIn is true. If the user answers No there, the form stays up with the reader off and the upload workers gone, and nothing brings them back. The teardown is simply in the wrong place.

I am moving the teardown to the end of the handler and returning early when e.Cancel is set. I am not adding code to restart the reader and uploads after a cancel. That would mean rebuilding the workers, and stopping them only once closing is certain is simpler. I also need to make sure nothing between the old and new positions relies on the reader or workers already being stopped. The month-end date logic in between probably doesn't.

A test should cancel the sync prompt and check that the reader is still enabled and that the _uploadBackgroundWorkers entries are not null. A second case should confirm the close and check that both are torn down.